A ramp timer tick can still change the analog output after a Stop or a new Ramp has begun. The tick checks whether its timer is current and then adjusts the value as two separate steps, so a stale tick can slip through. Each tick should either see that it is current and adjust, or do nothing.

In the Elapsed handler for dTimer, the tick takes dSyncLock to compare its captured timerId with dTimerId, and returns if they differ. It then releases the lock and takes it again to step dAnalog toward target by rampSteps. Between those two lock sections, stopTimer or a new Ramp can take the lock and change dTimerId. The tick has already passed its check, so it still moves dAnalog. That can overwrite a value just set by the new ramp or by a stop. The comment above the code even notes that the check and the adjustment are separate.

I am moving the generation check inside the same lock block as the adjustment and dropping the first lock section. A bigger rework would add no value. Nothing else in the handler needs to change.

A test should start a ramp, then stop it or start a new one while ticks are due. It should assert that no tick whose timerId is stale ever changes dAnalog afterwards.